The credit/mission networking code is full of redundant ceremony. Callbacks passed to the HTTP handler are wrapped in explicit delegate constructions naming long nested types, and every response check casts the payload to object before comparing it with null. This makes the handlers hard to read, noisy to review and easy to copy badly into new endpoints. I want these call sites and checks written in plain idiomatic C#, with exactly the same behaviour: the same handlers run, the same null payloads are skipped, and nothing changes for players or the server.

Today each request method that needs a named callback builds it by hand: QueryMissionRecord gets a new Action<CreditHttpPortData.Mission_Query.DataReceive> around HandleCompletionCountQuery or HandleGlobalMissionQuery, and GetMissionInfo gets a new Action<CreditHttpPortData.Get_Mission_Info.DataReceive> around UpdateMissions. Each response handler (HandleUserData, UpdateMissions, HandleMissionRewardMultiple, HandleWithdraw, RefreshWithdrawInfo, HandleBindInviteCode, HandleGetInviteRecord and the anonymous delegates for RegisterGuest and MissionSubmit) guards its work with IsResponseCodeOk(data.code, data.msg) && (object)data.data != null. Both forms compile and work, but they hide the intent under type names and casts nobody would write by hand.

The delegate wrappers can go because C# converts a method group to a compatible delegate type implicitly. The parameter type of QueryMissionRecord and GetMissionInfo already fixes the target, so writing just HandleCompletionCountQuery, HandleGlobalMissionQuery or UpdateMissions gives the same delegate instance semantics. The one risk is overload resolution: if either HTTP method has overloads taking different delegate types whose signatures would also accept these handlers, a bare method group could become ambiguous. The compiler will report that rather than silently choose, so a clean build is enough to settle it, but I still need to look at the HTTP methods' overloads to be sure.

The (object) casts exist to force a reference comparison. That only matters if the payload type defines its own == operator, as UnityEngine.Object-derived types do. The payloads here are probably plain serialisable data classes with no operator overloads, in which case data.data != null is exactly the same reference check. I need to confirm that none of the nested data types used here (user data, mission submit, withdraw, invitation and so on) derive from a type that overloads equality; if one does, its cast should stay, because dropping it would change which payloads count as null.

I prefer editing every occurrence in this file at once over introducing a shared helper or a generic response-checking wrapper. A helper would need to know about each DataReceive type's data member, which these classes share only by convention, and that is a bigger design change than a readability cleanup calls for. Keeping the explicit IsResponseCodeOk call in each handler also leaves the per-endpoint structure intact, so the event sends and local data updates read as before.

The same kind of redundancy exists elsewhere and is worth clearing in the same pass. In the gas display code, maxLevel is cast to int before TDUpgradeItemTable.GetLvlItem; that cast is probably redundant as well, and its accompanying comment about the cast should be trimmed so it only explains that the row name is a language-table key. Before removing it I have to check that maxLevel's declared type really is accepted by GetLvlItem without narrowing, since removing a genuine conversion would either fail to compile or select a different overload.

Since nothing is meant to change at runtime, the test should pin behaviour rather than structure. It should check that a mission query response with a valid code and non-null data still raises OnCreditMissionCompletionQueried with data.data.total, that mission info still reaches OnCreditMissionInfoFetched, and that a response with null data or a failing code sends no event and leaves CreditLocalData untouched. A clean build with no new ambiguity errors completes the check.